In the claw machine window, the claw can keep drifting in its last steering direction after input should be ignored. This happens before Start, during the grab animation, and after Grab is pressed. The claw should stop moving whenever steering is not accepted.

Separately, tumbler user serials from the server end up at the wrong positions. Each serial should land exactly at the index the server gives.

Today OnMoveZhuaZi returns early when isResetStart is false or isAnimPlaying is true. It leaves m_dir at whatever it was, and the comment even says so. So a drag that is in progress when Grab is pressed, or one that arrives during the animation, keeps the last direction. Whatever reads m_dir probably keeps moving the claw. I'll set m_dir to ZhuaZiDir.NoMove in that early-return branch, and also in the grab handler right after isAnimPlaying becomes true, so the claw stops the moment the grab starts even if no further move event comes in. Resetting in both places covers the case where no drag event follows the grab. A test should confirm the direction is NoMove after grab and after any rejected drag.

In the Budaowen response handler, TumblersUsnLst.Insert shifts the existing entries right. A list that is probably pre-sized then grows, and other serials move off their slots. Assigning by index keeps each slot fixed. This assumes res.idx is within the list's bounds, which I still need to check against how the list is initialized. The duplicate check stays.